The Android fragments and helper classes write types by their full names, such as global::Android.Widget.Toast, global::Android.Views.InputMethods.ImeAction and System.Threading.Tasks.TaskCanceledException, even where a short name would do. This is noisy and hard to read. Use the short names throughout without changing any behaviour.

In the login fragment, the EditorAction handler on _pinEdit compares e.ActionId against global::Android.Views.InputMethods.ImeAction.Done. The validation in the login method shows toasts through global::Android.Widget.Toast. The code already uses ToastLength unqualified, so Android.Widget is probably imported already. ImeAction may need a using for Android.Views.InputMethods, and I still need to check that. The prefixes were probably added so nothing clashes with the Quanevel.Mobile.Android namespace. Plain "Android." would resolve against that namespace, which is why global:: appears. Short names that come from using directives avoid that problem.

The same cleanup applies to the other fragments and helper classes: Toast, JavaList, JavaDictionary, TaskCanceledException, Environment, BarcodeFormat and Activity. At each site I need to confirm the short name is not ambiguous. Environment could mean System or Android.OS, and Activity could conflict with something local. None of this changes behaviour, so the check is that the build succeeds. The login validation should still show the same two toasts, and pressing Done on the PIN field should still dismiss the keyboard and log in.